When a POP3 account holds a message that a recipient's setting keeps on the server, and then a second message that is not meant to be kept, the second message stays on the server too. It should be deleted once it is delivered. Otherwise mailboxes fill up with mail nobody asked to keep.

The download task tracks per-message state in fields that it resets when it moves to the next message: mstrCurrentMsgUID, mfAlreadyDownloaded, mfWriteToNewSection, mintAlreadyDownloaded and the progress time. mfDontDelete is not reset in that place. So once one message is marked to stay on the server, probably because its recipient has the keep option set, the flag carries over. Every later message in the session is then also left undeleted. The fix is to clear mfDontDelete together with the other per-message fields at the start of each message. Each message then decides again whether to keep itself. I prefer this to clearing the flag after the delete step, because that step could be skipped on some paths.

The test puts two messages in one POP3 mailbox. alice's routing keeps mail for 7 days and bob's does not. It runs one collection pass. It checks that SMTP received both messages and that only the "kept on the server" message is still in the mailbox. The order matters: the kept message must come first, or the flag never has a chance to leak into the next message.